Two private methods in the Veltetec plugin have misleading or misspelled names. The method that loads the configured bonus payment types into the bonus list is called GetPaymentIds. That suggests it returns IDs, but it actually fills the list used to sum bonus payments. The delivery-order item builder is spelled "Conctructor". Both names, and the method name that appears in the error log text, should read correctly and describe what the code does. Readers and anyone searching the logs should not be misled. Behaviour must not change.

The plugin's setup calls GetPaymentIds as its last step. The comment there says a failure earlier leaves the bonus list empty. The method's summary says entries that are not found are reported to the cashier and the log, and Guid.Empty entries are skipped silently. It returns nothing and probably populates bonusPaymentTypes, which the delivery-order code later uses to sum bonus payments. So "Get…Ids" misstates its job. LoadBonusPaymentTypes names what it fills and signals a side effect rather than a return value.

The second method, DeliveryOrderItemsConctructorHelper, builds the service, item and compound-item lists for a delivery order. Its name is simply a typo. Its catch block logs the failure using nameof of the method. Renaming the method therefore also corrects the name in the log message automatically, with no separate string to fix. I could leave the misspelling and only fix the text, but with nameof the two can't diverge, so renaming the method is the clean fix.

Both methods are private. Their call sites are the startup call, the single use where itemsInfo is built, and the nameof inside the helper's own catch. I still want to search the project for any other reference, for example reflection or string lookups, before concluding nothing else changes. There is no behavioural change, so there is nothing new to test. The existing build, plus a check that the startup path still loads bonus types, is enough. Any test that matches the log text on the old spelling would need updating.